Opening the digital input configuration fails with a NullReferenceException on the label line unless something has already assigned ComFunc. The stored DigIN01 label, and the others, should load reliably whenever this method runs, without depending on an earlier setup step.

The comment above the Mskd_TxtBx_Cnfg_DigIN01 assignment says that ComFunc is declared without New. That means each call like ComFunc.ChrToStr(CnfgInStr1Prm.DigIN01Str) throws a NullReferenceException if nothing has set the field first. The comment warns about this ordering rule but does not remove it. I would rather make ComFunc always usable where it is declared than add a null check before every label line or rely on callers to keep a setup order. That declaration probably lives in another part of this partial class, so I still need to find it and confirm it.

Once ComFunc is created at its declaration, the warning is out of date and would mislead readers, so I drop it. I keep the note about the MaskedTextBox Mask hiding characters that do not fit, because that behaviour is unchanged. A test should load the configuration in a fresh form, with no prior assignment to ComFunc, and check that the DigIN01 label text appears without an exception.